Saving new settings through ApplicationSettings does not change what Instance.Settings returns. The old values stay in place, and a payload without a RegistrationType makes the call throw. Updating should make the given settings current, so callers and later reads see them, and should not fail when RegistrationType is missing.

Today UpdateSettings copies each field of the incoming Settings into the static defaults (isMuteUponEntry, audio, approvalType and the rest) and then returns the Settings property. It never assigns that property, so the return value and Instance.Settings keep showing the old object. The doc comment even says so. It also reads settings.RegistrationType.Value, which throws when RegistrationType is null. I'll assign the registrationType default straight from the property, without .Value. This probably needs the backing field to be nullable, and I still need to check that its other readers handle null.

I'll assign Settings = settings at the end and return it, and update the summary to match. Copying into the existing object would work too, but replacing it is simpler. The existing settings test should then call UpdateSettings with IsMuteUponEntry set and a RegistrationType, and assert that Instance.Settings.IsMuteUponEntry is true. It stays inside the try/finally so the original settings are restored afterwards.